When a level object link points to a prefab path that has no asset under the resource prefix, spawning throws an exception instead of reporting the problem. A missing prefab should be reported through the existing error log so that a bad link is diagnosable rather than crashing level loading.

Right now, when a link's Type matches levelObjectID, the code passes the result of Resources.Load on PathToPrefabsPrefix plus PathToPrefab straight into Instantiate. When nothing exists at that combined path, Resources.Load returns null and Instantiate throws. Execution therefore never reaches the error log that follows the loop, even though that log is clearly meant to report an unresolvable object. The existing comment already describes this failure.

My fix is to load into a local, check it for null, and break out of the loop when it is null. Control then falls through to the existing error handling, so I don't need to add a second log call or a separate return. I'm choosing break over continue because a matching Type has already been found. Still, if several links can share a Type, this stops at the first broken one, and that ordering probably needs a look. A test should cover two cases. In the first, a link names a nonexistent prefab, and the call should log the error and produce whatever the post-loop path returns instead of throwing. In the second, a valid link should still return an instantiated GameObject.